The roof tests build a walled room on a 3 x 3 patch of ground near the colonist. The patch is picked only by checking that the floor preview accepts all nine blocks. Nothing checks whether an item is lying where the walls will be dragged, so a room can land on a spot where a wall cannot go, and the test fails for reasons unrelated to roofs. The room spot should also be clear of items along the wall line. The area search should be shared, not kept as a private copy in this test class.

Today `WalledRoom` calls the private `FreeRoomFloor(dx, dz)`. That helper walks a grid near the first colonist: up to 8 steps in z and 4 in x, 4 blocks apart. At each spot it sets the press plane from a start block to `At(start, 2, 0, 2)`, runs two frames, and accepts the spot when the floor preview has 9 entries that are all `IsBuildingValid`. It never looks at the layer above, where the walls are dragged, from `At(floor, 0, 1, 0)` to `At(floor, 2, 1, 0)` and so on. A dropped item or a leftover from an earlier test in that row can block a wall. That makes the room test flaky, depending on where things happen to lie.

Other test classes are already moving duplicated placement helpers into shared code; `PlaceAndBuild` now lives on `WorldFixture`. So I don't want to patch the private copy here. I'll call the shared free-area search on the build tests, `BuildTests.FreeFloorArea(dx, dz, 2, 2)`, and take `Item1` as the floor corner. I'll drop `FreeRoomFloor` completely. A short comment in `WalledRoom` will state what the area must satisfy: the floor preview takes it whole, and no item lies where a wall goes. I still need to confirm that the shared search really checks the wall positions, and that its extents of 2 and 2 mean the same 3 x 3 area as before.

The rest of `WalledRoom` stays as it is: floor drag, wall selection, wall drags. A test should show that the room's walls and roof get built even when loose items lie near the colonist.